The "Finished Member Import" dialog labels its first count "Total Members Added", but that number counts every processed row: updates, deletes, offer provisioning and skips included. Users are misled. The dialog should name the count correctly and agree with the import log.

The completion handler formats its text with e.Total as {0}, e.Skipped as {1}, e.Errors as {2} and e.LogPath as {3}. The parser fills Total from its running count of processed rows, and the log file already reports that same figure as "Total Rows Processed". So "Members Added" is simply the wrong name for that number. A file made only of updates or deletes would claim members were added when none were. Also, a skipped row is probably counted in both Total and Skipped, so the lines could look like they should add up, and they don't.

I could track a real added count instead. That would mean a new field on FileCompletedEventArgs and changes to the parser's counters. Renaming the label to "Total Rows Processed" is the honest, minimal fix, and it matches the log text word for word. The placeholder-order comment above the string must also say "processed" so it matches the format arguments. I keep the argument order and the other lines as they are. A test should check the wording the user sees, and the parser tests already pin the same label in the log.